The per-vector comment storage in the pattern model hard-codes "two comments per vector" as a bare literal in many places: bounds checks, the index math, and the insert, append and remove paths. That two really means "one comment slot per edge-X position", but nothing in the code says so. Nothing stops one copy from drifting away from the others or from the pin data's own edge-multiplier limit. I want every place in this class to take its slot count from the same edge-X limit the pin data uses. Behaviour for existing patterns should stay the same.

Right now the vector list keeps comments in a flat `_comments` list. Each vector owns a block of slots, and `GetCommentIndex` computes the position as `2 * vectorIndex + edgeXIndex`. The same 2 appears elsewhere. `GetComment` and the single-slot `SetComment` use it to reject an `edgeXIndex`. `GetVectorComments` uses it as its loop bound. The list overload of `SetComment` uses it in both its `Log.Assert` and its loop. The append path, both branches of the insert path and the insert-with-key path use it to decide how many null slots to add. The remove path uses it in `RemoveRange` as `2 * count`. Every one of these has to agree, or comments end up attached to the wrong vector after an insert or delete.

The 2 is not arbitrary. It is the number of edge-X positions a vector can have, and the pin data already has that idea. I'll use `VectorPinData.MaxEdgeX` everywhere, so the comment layout is tied to the same limit that governs pin states. The limit is probably two today. If so, the stride, the bounds and the serialized order stay the same, and this is purely a change in how the code reads. If the constant isn't already reachable from this class, it needs to be made accessible with the value the pin data actually enforces.

I considered a private constant local to this class, for example a "comments per vector" field. That would remove the repetition, but it would still be a second source of truth that could silently diverge from the pin data's limit. It is better to reference the pin data's value directly. I'm also not making the slot count vary per vector based on that vector's effective edge multiplier. That would make `GetCommentIndex` depend on a prefix sum and would change the storage layout. The fixed stride keeps the index math trivial and lets insert and remove work on contiguous blocks.

The edge cases are the exact bounds. `edgeXIndex` must stay in the range from zero up to, but not including, the limit. `GetCommentIndex(vectorIndex, 0)` remains the start of a vector's block. The bulk insert and remove must multiply `count` by the limit so that whole blocks move together. The list overload of `SetComment` asserts that the count equals the limit and then indexes up to it. A caller that passes a shorter list will fail that assert before it indexes past the end. While I'm in `GetComment` I'll also return the element directly instead of going through a throwaway local.

This fits a wider cleanup of magic numbers and redundant qualifiers in the model. The version checks move to named version values, a few loop variables get clearer names, and namespace prefixes are dropped, with using directives added where needed. Anything outside this class that assumes two comments per vector should also be checked, especially code that serializes or deserializes comments and any caller that builds the list passed to `SetComment`. Those should use the same limit.

Tests should pin down several things. `GetComment` and `SetComment` must throw for a negative `edgeXIndex` and for an index equal to the limit. `GetVectorComments` must return exactly the limit's number of entries. After inserting a single vector, inserting several, inserting with a key, and removing a range, every surviving vector's comments must still read back at their original edge-X positions. A round trip through save and load should produce identical comments.